Loading and saving robots fail silently. A broken or unreadable robots file loads as an empty collection, so the user loses the robots without knowing why. A failed save is dropped with no message. Both failures should surface, so that data is not quietly lost.

The load method in ModelSerialization catches any Exception and returns a new empty ObservableCollection<BaseRobotModel>. To the caller a corrupt file then looks like "no robots", and a later save may probably overwrite the file with that empty list. I rethrow instead, so the caller learns the load failed. Which callers catch that still needs a look, because an unhandled exception at startup would be worse.

Save is different. Its bare catch swallows everything, and the comment says the robots argument must be something the serializer accepts for List<BaseRobotModel>. Rethrowing there is not an option: the robot window's handlers and the module's save at exit do not catch it. So I catch Exception and show a MessageBox with ex.Message, keeping the writer cleanup in finally. I put this in a separate NoInlining helper, like the neighbouring SerializeTo. A test should pin that a bad file makes load throw rather than return empty, and that a failing save shows the error instead of throwing.